In the menu-label building code, several local names describe something other than what they hold. The variable that receives the DisplayFormat attribute for real-valued items is named as if it held a unit. The loop counter that walks the bits of a bit-enumeration value is named as if it counted to 256, although it stops at 32 bits. Anyone reading or changing the formatting or bit-label logic is led to the wrong idea of what the code does. The wanted outcome is names that say what each variable holds, with no change in behaviour.

The label-building path declares several attribute holders next to one another, including one of type IAttrValueStringId named attrUnit. That variable is only ever filled from AcquireAttributeValue with AttributeID.DisplayFormat, and only for IAttrValueReal4 or IAttrValueReal8 values. Its string goes straight into strFmt, which is then given a leading "%" when it lacks one and used to format the number. Nothing in these lines uses it as a unit. The name attrUnit makes a reader expect an engineering unit string to be appended. The honest name is attrDisplayFormat, and I rename the declaration and all three uses: the assignment, the null-and-empty check, and the GetValue call that feeds strFmt.

The bit-enumeration loop is the second problem. It appears twice, once over strArrMenuElements and once over resMenuElements. Each copy declares a byte counter named i256, runs while the counter is below 32 and the value is still above zero, shifts the value right by one each time, and looks up the label for 1u << counter. The counter is a bit position. Nothing about it relates to 256, and the name is unclear at best. iBit says what it is. I rename it in both loops, including the shift expression passed to GetResourceEnumItem, so the two copies stay identical apart from their source arrays.

I rename rather than pull the duplicated bit loop into a shared helper, even though the repetition suggests one. A helper would change structure across two large methods that differ in their element arrays and surroundings. The aim here is readability with zero behavioural risk, and a pure rename can be checked by eye. The helper can come later if it is wanted.

Some edge points need checking. The new names must not clash with anything already in scope. iBit is loop-local, and attrDisplayFormat sits in the same block as the other attr* locals. I should still search the enclosing methods for an existing identifier of either name, since C# rejects a local that shadows another local. The loop bounds, the shift, the byte type and the condition order stay exactly as they are, so a value such as 5 still yields the labels for 1 and 4 joined by " | ". No other file references these locals, so nothing else has to change.

No behaviour changes, so a test only needs to pin the existing output and confirm that it holds after the rename. For a real-valued item with a display format such as "6.2f", the label should come out formatted as "%6.2f" would format it. For a bit-enumeration value, the label should be the joined labels of the set bits, with unlabeled bits left out and only the low 32 bits considered.